When the embedded update resource is missing, the test-update step still creates an empty DLL file at the target path before failing. That leftover file can be mistaken for a real update later. A missing resource should leave no file behind.

Right now the block opens a FileStream on fileName with FileMode.OpenOrCreate first, and only then wraps resourcem in a MemoryStream. If resourcem is null, the MemoryStream constructor throws, but by then the FileStream has already created the file. Any existing file was deleted just before, so the result is a fresh zero-length file at fileName. Whatever runs next, or a later run, could probably treat that file as a valid update DLL.

The smallest fix is to swap the nesting of the two using blocks so the MemoryStream is built from resourcem first. A null resource then throws before the file is ever touched. I could add an explicit null check on resourcem instead, but the constructor already does that check, and reordering keeps the GZipStream reading and writing logic exactly as it is. I'll add a short comment explaining why the order matters, so nobody swaps it back. A test should pass a null resource and check that no file exists at fileName afterwards. It should also check that a valid compressed resource still produces the same output file as before.